When the language list is copied back into the language table, each entry comes out with its name and value swapped. Anything that later reads LanguageItems by Name or Value gets the wrong field. Each item should keep the response's Name as Name and Value as Value.

The loop rebuilds languageTable.LanguageItems from LanguagesItemList, sizing the array to the list's Count and keeping the order. Its comment says ListItem.Value holds the response's Name and ListItem.Text holds the response's Value. But the assignment puts ListItem.Value into LanguageItem.Value and ListItem.Text into LanguageItem.Name. So every rebuilt item has Name and Value swapped relative to the response. The fix is to reverse the mapping: Name comes from ListItem.Value and Value comes from ListItem.Text. The comment should be reworded to describe this.

I keep the ListItem layout as it is, with Value as the key and Text as the display. That layout probably feeds a dropdown, and changing it would affect more code than this copy does. The wrong part is only the conversion back.

A test should build items from a known response, run this copy, and check that each Name and Value equals the original. It should also check that the count and order stay the same.